In the tax service model, the tax basis (jsyj) and the tax rate (sl) are stored as whole numbers. Fractional amounts and rates, such as 0.17 or 1234.56, cannot be held, so they are lost or fail to load. Both fields should keep decimal values exactly.

In this model class, _jsyj and _sl and their public properties jsyj and sl are typed int. The sibling money fields, _jmse, _ybse, _yjse and _ynse, are already decimal. A computation base is a monetary amount and a rate is normally a fraction, so int either truncates them or makes assignment from a decimal source fail. Widening both to decimal matches the sibling fields and keeps the values exact. I prefer it to double, which brings rounding error into tax arithmetic. Scaling the rate to an integer percentage would push conversion logic into every caller. _bxh and _lc look like a row index and a column number, so they stay int.

Changing the property type breaks any caller that reads these properties as int. The data-access code that fills this model, probably from a reader or a DataRow, still needs a look. If it calls int.Parse or Convert.ToInt32, it has to switch to the decimal forms. The database column types should also be checked. A test should round-trip a fractional rate such as 0.17 and a base with cents through the model and its loader, and confirm that no precision is lost.